Several local variables in the contextRef parsing code have names that hide what they hold. One loop index is called StrCount even though it is an int counting positions in the split contextRef, and the value taken from the element dictionary lookup is called loutPutVal. Similar placeholder names, such as temp, tmp1, text2, num and sbTest, appear in nearby code too. Readers have to trace each variable back to see what it means. I want these locals renamed for what they represent, with no change in behaviour, so the parsing logic is easier to follow and review.

In this method, the contextRef value is split on underscores into StrData. For an "asof" reference, StrData[1] becomes PropPubStrToDate, and every later segment from index 2 that lacks the "OOOOOOOO" marker becomes a ClsDimDom with only PropPubStrDomain set. In the other branch, StrData[1] and StrData[2] become the to and from dates, and the loop starts at index 3. That loop re-splits element.Attribute("contextRef").Value on each pass instead of reading StrData. Later, PubPropDictionary.TryGetValue writes into loutPutVal, and the result becomes PropPubStrPrimaryElementHashCode, which stays 0 when the name is missing. The trouble is readability only. StrCount reads like a string or a total, not an index, and loutPutVal says nothing about what the value is.

I will rename both loop counters to segmentIndex, because each one walks the underscore-delimited segments of the contextRef. I will rename loutPutVal to elementHashCode, because it is the hash code of the primary element. The loop in the second branch could also be simplified to use StrData in place of the repeated Split calls, which would match the first branch. I am leaving that alone because the goal is a rename with identical behaviour. Whether the two expressions always give the same result probably depends on how StrData is built earlier in the method, and that needs a look before anyone touches it. The existing comments, including the one about the first three parts being asof, from and to, and the note that a missing dictionary entry gives hash code 0, stay as they are.

The same cleanup belongs in the neighbouring code. In the context reader, temp becomes contextId and tmp1 becomes dimensionHashCode. In the report builder, sbTest becomes sbDepositTable and intSRndr becomes intSrNo. In the context renumbering routine, text, list, empty, path, path2, num and elementsByTagName get descriptive names. In the file writer, the redundant data alias goes away.

Every rename is local to its method, so no public members change. A test should show unchanged output. For an "asof" contextRef and for a from/to contextRef, it should check the segments that become ClsDimDom entries, confirm that segments containing "OOOOOOOO" are still skipped, and confirm that an element missing from PubPropDictionary still gets hash code 0.